Today the transaction factory's base class hands out the program's own transactions for every kind: sign-in, offline sign-in and sign-out, notification, update, software update, log, central and Evo. A replacement factory only overrides the ones it changes. As a result, a replacement that misses one quietly returns a real production transaction, for example the single sign-on sign-in, with nothing to flag it. I want every factory to state explicitly what it returns for each transaction kind, so a gap is caught at build time. The program's normal factory must keep returning exactly the same transactions as now.

Right now `TransactionFactory` declares nine virtual makers, each an expression body that news up a concrete implementation. Examples are `SingleSignOnTransactionImplementation` for `MakeSignInTransaction` and `EvoTransactionImplementation` for `MakeEvoTransaction`. The private `TransactionFactoryImplementation` is empty because it simply inherits all of these. The doc comment on it says replacement factories override only the makers they change. That convenience is the cause of the problem. A replacement factory that forgets one override compiles cleanly and falls back to a real transaction, which is exactly what a replacement usually exists to avoid.

I'll make all nine makers abstract on the base and move the concrete construction into `TransactionFactoryImplementation`, one override per maker, each returning the same type the base returns today. Behaviour for the default factory stays identical. The base becomes a pure contract, and the compiler forces every subclass to answer for each transaction. I considered keeping the virtuals and adding a check somewhere, or throwing from the base, but either would only fail at run time, and only on the path that happens to call the missed maker. A compile-time requirement is the stronger guarantee, and the code already has the natural place for the defaults, the private implementation class. The comment about overriding only what changes no longer holds, so it goes.

Abstract members require the enclosing class to be abstract. I still need to check the `TransactionFactory` declaration and add the modifier if it isn't already there. I also need to look at every other subclass of `TransactionFactory` in the project, such as test doubles or alternative factories. Each one now has to implement all nine makers, and for any it previously inherited I must decide deliberately what it returns rather than copying the production type by reflex. Anything that constructs `TransactionFactory` directly instead of going through the private implementation would stop compiling and needs a look too.

A test should pin down that the default factory still returns the same concrete types for each of the nine makers, for instance that `MakeSignInTransaction` yields a `SingleSignOnTransactionImplementation`. A reflection-based test can also assert that every public `Make…Transaction` method on `TransactionFactory` is abstract. That keeps someone from quietly reintroducing a default later.